The class that drives the sequence of settings reads keeps its current request worker in a field named `activeRequestWorkers`. The plural is wrong, because the field holds a single worker at a time and each success callback replaces it with the next one in the chain. The settings classes have a similar problem: fields backing `NoWaterProtectionEnable` and `NoWaterProtectionState` are named after "water protection" rather than "no water protection". Each field name should match what it holds, so the code reads correctly and nobody is misled about cardinality or meaning. Behaviour must not change.

The sequencing class starts by creating a `GetHeaterPowerSettingRequestWorker` and storing it in `activeRequestWorkers`. Incoming data is forwarded to that field's `ProcessReceivedData` when it is non-null. In `RequestCallback`, each `*_SUCCESS` event overwrites the field with the next worker in the chain: heater volume, height, hysteresis, sensors, freeze protection, no-water protection, antibacterial mode, and the manual mode temperatures. The field is a single `RequestWorker` reference, not a collection, so the plural name is simply inaccurate.

The fix is to rename the field to `activeRequestWorker` everywhere it appears. That covers the declaration, the initial assignment in the constructor, the null check and forwarding in the data handler, and every assignment in the switch. All of these uses are in this file. The field is private, so the rename cannot affect callers elsewhere.

I could have changed the type to a list, since the old name half suggests one. That would go against the actual design, because only one request is outstanding at a time and received data goes to exactly that one. I could also have made it a property, which adds nothing here. A plain rename is the smallest accurate change.

The same cleanup belongs in the two settings classes. In the device settings class, `waterProtectionEnable` backs the `NoWaterProtectionEnable` property, so it becomes `noWaterProtectionEnable` in its declaration, getter, setter and constructor initialisation. In the other settings class, `waterProtectionState` backs `NoWaterProtectionState`. It becomes `noWaterProtectionState`, including the reset that sets it to false. Two doc comments exist only to explain the mismatched name, one on that field and one on its property. Once the names agree they have nothing left to say, so I drop them. The public property names stay exactly as they are. Any serialisation or binding that goes through those properties should be unaffected. Anything that uses reflection on private field names would be the only exposure, and that probably does not exist, though it is worth a quick search.

Threading is the edge case to keep in mind. `Worker.DoWork` runs `Tick` on a background thread, while `RequestCallback` reassigns the field. The rename does not change any of that interaction, and I am deliberately not touching it in this change. The `REQUEST_EVENT_GET_MANUAL_MODE_MAX_TEMPERATURE_SETTING_SUCCESS` branch and the earlier cases before the success chain also stay as they are apart from the identifier.

Since this is a pure rename, the main check is that the project compiles with no remaining references to the old names. A test should still pin behaviour down. Feeding a success event for each step should advance to the expected next worker type, and received data should reach the current worker. On the settings side, setting `NoWaterProtectionEnable` and `NoWaterProtectionState` should round-trip the value, and the reset or initialisation path should still leave the state false and the enable setting as a fresh instance.